The quiz never finishes. When the 60-second timer reaches zero, nothing happens, and the remaining time is not counted down each frame. After the tenth question, the question counter keeps advancing and answers still score. The result screen should appear and the quiz should stop when time runs out or when all ten questions have been answered.

Right now the timer only sets endTime to Time.time + 60 at startup. Nothing recomputes aktifTime each frame, so the display never counts down. In buton, every answer bumps sorular.soruID whether it was right or wrong, and a correct answer increments skorum. Nothing checks for the last question, and nothing blocks answers once the quiz is over. The Skor component already has the gostergizle flag that shows the result. The simplest approach is to set that flag from both end conditions. I won't build a separate game-over state.

In timer I'll add an Update that takes the ceiling of endTime - Time.time, clamps it at zero, and sets gostergizle when it reaches 0. In buton I'll look up skortut before scoring. If gostergizle is already set, the handler does nothing. On hangiSoru == komut.soruAdet it sets the flag and leaves soruID alone, so the counter stays at "10 / 10". The tests should check several things: the countdown reads 60, then 59, then 0, with the result shown as 1 correct and the other 9 of the ten questions. After ten answers, with seven correct, the result shows and the score stays at 7. A further answer leaves the button's state, score and counter unchanged.